Importing a certification from a BC3 file fails when the file is dated the same day as the document's last certification. A BC3 date carries only a day, which is read as midnight, so it counts as earlier than a certification emitted later that day. A certification exported and then deleted cannot be brought back the same day. Same-day certifications should be accepted whatever their time; only a date on an earlier day should be rejected. Once imported, the certification must also show the correct certified quantities and amounts for each item, and the correct certification totals.

Today `AñadirCertificación` compares the full `FechaDeEmisión`. It accepts the new certification only if the last one's date, or `DateTime.MinValue` when the list is empty, is less than or equal to the new one's. `ImportarCertificación` makes its own check beforehand and rejects the loaded certification if its `FechaDeEmisión` is earlier than `ÚltimaCertificación`'s. A certification created in the application has a time of day, but one read from BC3 sits at midnight. So re-importing a certification on the day it was exported and deleted fails, because midnight is earlier than the surviving certification's time.

The smallest fix that keeps the ordering rule is to compare `.Date` on both sides, in both places. I could instead reset the imported date to the current time or to the last certification's time. That would change data the user gave, and it would leave `AñadirCertificación` strict for any other caller. Truncating the comparison keeps the "not before" rule but applies it per day. That is also the only precision BC3 can express. The null case in the importer still holds, because `ÚltimaCertificación?.FechaDeEmisión.Date` compares against null lifted and yields false, so an empty list passes as before. The doc comments on both methods need to say that a certification from the same day is accepted at any time, and that a BC3 date is a day read as midnight.

Getting past the date check exposes a second problem. During the import, tree editing is off, so certifying each line does not recalculate the concepts above it. The recalculation queued by the change of active certification can also run before the certifying tasks have written any quantities. The imported certification could then show stale totals. After the wait on the certifying tasks, I will call `RecalcularPorcentajesYCuantíasCertificadas` once on the root of `DescomposiciónRaiz`. Then I will call `RefrescarIndicadoresEconómicos` on the new certification. Doing it once at the end, rather than per line, avoids repeated full recalculations. This has to happen before the memento batch is closed, so it stays inside the import's flow. Whether undo captures these recalculated values properly probably still deserves a look.

Edge cases: a certification dated a whole day earlier must still be rejected, and by both checks. The equal-date case that was already accepted stays accepted. A certification from another document or one already in the list is still refused, because those conditions do not change.

A test should build two certifications on the same day with partial certified quantities on two lines. It should export the second one, delete it, wait for the tasks, and import the file again. It should then check that the codes are "1" and "2", and that each line's certified quantity and amount to origin match what they were before the deletion. It should also check that `ÚltimaCertificación.ImporteCertificadoAOrigen` equals their sum. That covers both the date acceptance and the recalculation.